The product is now branded Alfa, but the licensing code still carries the old names: the TordaFen namespaces, the Torlafen-prefixed license class and interface, the expand-module enum holder and the string array type. These names appear throughout the V0 license model and in every caller, so the code reads as belonging to another product. That confuses anyone working on it and leaves the public API inconsistent with the rest of the Alfa codebase. The licensing types and namespaces should use the Alfa naming, and their behaviour must not change.

The V0 license model lives in TordaFen.Licensing.V0 and imports TordaFen.SPI. Its main class, TorlafenLicense, implements ITorlafenLicense and is a data contract with a static Empty property that returns a fresh instance on every read. Its ExpandLicense property is of type TorlafenLicenseOptions. It also has an explicit interface method, HasExpandModule, that maps each listed TorlafenExpandModule.Types value to a boolean flag on ExpandLicense. Equals and the typed Equals overload cast to or accept TorlafenLicense, and HasClasses takes a TorlafenStrArray. None of this logic is wrong. The problem is only the names.

The rebrand affects several projects at once. The V1 and V3 license models, the SPI namespace and the designer classes that use the view and translation helpers all move to AlfaCore or the Alfa prefix. So this file has to follow: AlfaCore.Licensing.V0 as its namespace, AlfaCore.SPI as the import, AlfaLicense implementing IAlfaLicense, AlfaLicenseOptions for ExpandLicense, AlfaExpandModule.Types in the switch, and AlfaStrArray in HasClasses. I could keep the old names as aliases or thin subclasses for a while, but two names for the same type across every licence version would be confusing. The other models are being renamed outright, so a clean rename keeps them consistent.

I keep everything else exactly as it is. The switch arms still pair ADIFDesigner and AEMFDesigner on ADIF_Designer. Property names such as DiagramDesgner, FunctionDesinger and GuidePageDesigner keep their current spelling, because they are DataMember properties and part of the stored format. Fixing spellings belongs in a separate change with its own compatibility thinking. Empty still builds a new instance per read, Equals keeps its null and reference checks, and HasClasses still returns true.

One edge case needs a careful look. V0 is a DataContract without an explicit Name or Namespace, so the default contract name probably comes from the class name and CLR namespace. Renaming both could affect how already-stored V0 data is read back if the serializer checks the root name. I need to check how V0 licences are loaded before deciding whether anything else is needed. V3 pins its XML root with XmlRoot ElementName "License", so it is probably unaffected. V1 uses Enum.GetName on the module enum as a component key. Only the enum's containing type is renamed, not its members, so those keys stay the same.

Every reference across the solution has to move together, or the build breaks. That covers V1's License and the separate AlfaLicense class declared beside it, V3's AlfaLicense and its manager, validations and constants types, and the ZendeLin designers that now use AlfaCore.Tr and AlfaCore.AlfaViewManager. AlfaCore is now both a namespace root and a qualifier for Tr and the view manager, so I should check for name clashes between the namespace and any type of the same name. Any reflection, configuration or string-based type lookup that names the old types also needs a search, because the compiler will not catch those.

Tests should confirm that HasExpandModule, called through IAlfaLicense, still returns the expected ExpandLicense flag for each enum value and false for unlisted ones. They should also check that Empty returns distinct instances, and that Equals behaves as before for null, same reference and equal-valued instances. A round trip that reads previously stored V0 data into AlfaLicense would answer the data contract question directly.